The suite startup code is hard to read and maintain because its locals have meaningless names such as text, text2, text5, flag and flag4. Anyone following the DLL-loading path in Initialize and LoadAssembliesFromFolder, or the neighbouring CMS launch and audit-file lookup helpers, has to keep re-tracing what each variable holds. Give these locals descriptive names so the intent of each path, flag and message is plain at a glance. Nothing a user sees may change: the same folders load in the same order, and the log text and error handling stay identical.

Today Initialize builds the path of a log.log file beside the executing assembly and a pack folder under the roaming ApplicationData directory at TELBEZO\PackDLLs. If that folder does not exist, it appends a timestamped "ERROR: The following path does not exist" entry to the log and loads nothing. Otherwise it loads the root folder's DLLs inside a try block and logs any failure. It then combines the root with "YEAR_" plus GetAutoCADYear() and, if that folder exists, loads it the same way, with its own log message. LoadAssembliesFromFolder walks every DLL under the folder, including subfolders. It skips anything whose upper-cased path ends in AUTODESK.AUTOCAD.INTERFACE.DLL, calls Assembly.LoadFrom on the rest, and collects each failure into a StringBuilder so it can report them together at the end.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. text is the log path and text2 the pack folder. text3 is a format string, text4 and text6 are messages, and text5 is the year folder. The booleans flag and flag4 say nothing about what they test. In Initialize there is also an object arg that exists only to pass text2 into string.Format. I want names that describe what each local holds: logPath, packFolder, packFolderMissing, messageFormat, yearFolder, yearFolderExists, folderExists, dllPath and anyLoadFailed. The two catch-block messages can both be called message, since they live in separate catch scopes. I will drop the arg temporary and pass packFolder directly. Because it is a string bound to the object parameter anyway, the formatted output is unchanged.

I am keeping this a pure rename and not restructuring anything, even though the code invites it. The boolean temporaries could be folded into their if conditions. The two identical catch-and-log blocks could share a helper. The interface-DLL check in LoadAssembliesFromFolder is evaluated twice in nested ifs, as flag2 and flag3. Any of these would be a worthwhile cleanup, but mixing them in makes it harder to confirm the change is behaviour-neutral. I am leaving flag2 and flag3 named as they are. The repeated check probably deserves its own separate look rather than a rename that makes it seem intentional.

The string literals need care. The error text, the "[{0}]: {1}" log envelope, the embedded "\r\n" in the year-folder message and the search pattern for the interface DLL must stay byte-for-byte the same, because someone may be grepping the log for them. Scoping also matters: reusing message in two catch blocks is legal only because each block has its own scope, so I need to confirm neither collides with an outer local.

The other startup file has the same naming problem, and it should get the same treatment so the project reads consistently. There, text2 holding the HIVE CMS executable path becomes cmsExePath. The text holding the relative wildcard for audit output becomes relativePattern, which also fits the existing comment that the returned value is a search pattern, not a real file name. Process.Start and Path.Combine receive exactly the same values as before.

A test should pin down the observable behaviour, not the names. With the pack folder absent, one log entry is appended containing the missing path and no assemblies are loaded. With the root present but no YEAR_ folder, only the root loads. With both present, both load, and a failure in the root does not stop the year folder. Inside a folder, a file named with any casing of Autodesk.AutoCAD.Interface.dll is skipped, DLLs in nested subfolders are picked up, and a bad DLL does not stop the others from loading before the combined failure report.